Some method parameters in the editor tooling use the `l_` prefix that our convention keeps for locals, and one instance field uses the `s_` static prefix. That misleads readers about scope and lifetime. Names should follow the convention, with no change in behaviour.

In `CheckVisualPath` the incoming visual is called `l_visual`. It sits right next to the genuine local `l_visualPath`, so the method reads as if both were locals. The rule is `p_` for parameters, `l_` for locals, `m_` for instance fields and `s_` for statics. Under that rule the parameter should be `p_visual`, and every use needs updating: the read of `visualPath`, the `Any` predicate over `parentLink.m_visuals`, and both assignments in the loop. The lambda's own `l_otherVisual` stays as it is. The same fix applies to `RegisterBannerKey`'s `l_key`, which becomes `p_key`.

`s_colorCount` is declared `private int` with no `static`, so `m_colorCount` is the accurate name. Its reset and its uses when naming materials need renaming too. This is purely a rename, so behaviour should not change. An existing test of the `arm_gear`, `arm_gear01`, `arm_gear02` suffixing probably still covers `CheckVisualPath` unchanged.